The pen and brush types in the drawing layer have names like zFnZ and z7fZ. They tell a reader nothing, so code that builds a pen, selects a brush and restores the old one is hard to follow and easy to get wrong. The string-builder type zkBZ has the same problem. I want these types to have descriptive names everywhere they appear: the base device context, the device subclasses, and the shape painters that call them. Behaviour must not change at all. This is a readability change only, and every call site has to keep compiling and drawing exactly as before.

Today the device-context code in this file works through two opaque types. zFnZ is what CreateInsideFramePen, CreateCoreLinePen and the zFnZ constructor return. Its constructor takes a colour, a width, and then either two small integers with an optional alpha byte or a boolean. z7fZ is what CreateBrush returns. The arc, pie, ring and solid-frame painters all follow one pattern: create a pen or brush, select it, keep the previous one, draw, and put the previous one back. The overrides of SelectPen and SelectBrush store the new object in fields such as xuZQ and xvZQ, return the old one, and set a flag when null is passed. None of this is readable when the types are called zFnZ and z7fZ.

The need is purely one of naming. The first type is a stroke description, so LinePen fits. The second is a fill, so FillBrush fits. These names match the factory methods already in the base class, CreateLinePen and CreateBrush. I am renaming the types themselves rather than adding aliases or wrapper classes. Aliases would leave two names for one thing. Wrappers would add allocations and conversions to hot paint paths for no gain.

The rename has to be complete across the hierarchy, because SelectPen and SelectBrush are virtual in zzhZ and overridden here. An override only compiles if its signature matches the base exactly. So the base class's m_pen and m_brush fields, its Create* factory methods, and both Select methods change in step with this file. The same goes for the other device subclass that keeps its own m_pen and m_brush. External callers also need updating, such as the polygon fill helper and zXjZ.paintDetail, which declare locals of these types. The string builder zkBZ becomes TextBuilder in the same pass, since that other device uses it for its writer and canvas path. Further callers probably exist that I still need to find with a project-wide search, and the compiler will flag any I miss.

This file has a few spots beyond local declarations. The rectangle stroke and the shape stroke construct pens directly. They split the colour into the low 24 bits and the top byte as alpha. Only the type name changes there; the argument order and the masking with 0xFFFFFF and 0xFF000000 stay exactly as they are. The fields xuZQ and xvZQ hold the current pen and brush. Their declarations are not in the hunks I am editing, but since SelectPen assigns them to LinePen and FillBrush locals, their declared types must change too, or the file will not build. The casts to System.Drawing and WPF shape types are unrelated and stay untouched.

Edge cases are about keeping behaviour identical. Passing null to SelectBrush or SelectPen must still set the empty flag. The zero-thickness outline path must still select a null brush. The full-circle branch for sweeps of 360 degrees or more must not move. Because this is a rename, overload resolution could only shift if a type called LinePen or FillBrush already exists in a namespace in scope. I should check that before committing to the names.

For verification, the build succeeding is the main test, since every override and call site is type-checked. Beyond that, a rendering check would pin behaviour down. I would draw an arc at thickness 0 and 1, a ring, a solid frame and a stroked rectangle with an alpha colour, and compare the output with what the current code produces. That confirms the pen and brush restore sequence and the alpha extraction are unchanged.